In the glue collection view, the grid-pooling method `GetGrid` still calls its second parameter `skinid`, even though it carries a glue ID that gets written into `GridInfo.GridID`. The same misleading name is in the design collection control. The name should say which kind of ID is passed, so readers stop mistaking it for a skin ID.

`GetGrid(int gridId, int skinid)` in `GlueCollectView` uses `gridId` as the key into `gridDict`. It assigns `skinid` to `GridInfo.GridID` in two places: on the cached path, after reactivating the pooled grid, and on the fresh-instantiation path. The doc comment already says the value is a glue ID, but the parameter name says skin. That mismatch is the whole problem. The name was probably carried over from a skin screen. `DesignCollectControl.GetGrid` has the same name and needs the same fix, renamed to `designId`.

I'll rename the parameter to `glueId` and update the summary comment and both assignments. Behaviour does not change, because a parameter name does not affect what the method does. Any call site that uses the named argument `skinid:` would stop compiling, so I still need to search for those. I'm not renaming `GridInfo.GridID` itself, since other code probably reads that field. No new test is needed beyond the project still building and the grids still showing the right IDs.